When the plugin starts, it extracts its helper tools into the shared JalraNex Tools folder under the common application data folder. The list of tools still names the old zip library, Ionic.Zip.dll, but the project now ships DotNetZip.dll. So the folder may end up without the zip library the tools need. Startup should extract the right set of tools, and a test should keep it that way.

The startup code keeps a fixed list of file names to extract: JalviTo.Common.dll, JalviTo.Writebacks.exe, Ionic.Zip.dll, Updater.exe and WebChannel.exe. The zip dependency is now named DotNetZip.dll, so the Ionic.Zip.dll entry no longer matches what is built. I fix the list entry itself rather than adding a fallback. The list exists to name what gets shipped, and keeping both names would hide the same mistake next time. Other places that reference or embed the library probably need the same rename, and I still need to check them.

The test should pin down the result on disk, not the list. It deletes the Tools folder first so that files left over from an earlier run cannot hide a missing file. It then starts the plugin with "DSN-1=Main" and checks that exactly the five expected names are there. For the three projects whose build output I can find relative to the test's base directory, I also compare bytes, so a stale copy fails the test. The configuration name comes from the output folder's parent. The test assumes that layout and the net48 target.